In EventService, two local variable names mislead the reader. In GetTrackedStepsAsync, the query result is named as if it were a boolean "enabled" value, but it actually holds the two skip flags. In the event-copy loop over station categories, the loop variable is named like a key/value pair. Both should be renamed so the code reads correctly, with no change in behaviour.

GetTrackedStepsAsync projects each event to an anonymous object holding SkipDeliveryTracking and SkipStationTracking, then stores it in a variable called enabled. The expressions !enabled.SkipDeliveryTracking and "enabled is null" read as if something were both enabled and skipped, which is confusing. I'm renaming the variable to flags, which matches what it holds: the raw skip flags before negation. The null check stays as it is, and a missing event still maps to both steps being on.

In the copy method, the loop over s.Categories names each item kv, which suggests dictionary entries. Each item is really a StationCategory, so I'm calling it sc. This is a pure rename inside local scopes, so no callers or other files need to change. Existing tests for the tracked-steps tuple and for station duplication should pass unchanged. If no test exists yet, the useful one would check that a missing event returns (true, true).